The HA71 monthly salary summary screen has no test. Add one that checks that pressing its grid button lists the period's salary results, with one row for each employee who has a result and the net pay as calculated. This protects the summary from silent regressions.

HATests already drives screens through Session: it opens a screen, presses a button and reads a GridView. The preceding test, for example, checks EmpID, PayAmt and BankFee on a single row. HA71 has no coverage yet. I plan to reuse the same helpers. Staff() seeds the employees, Session.Open("HA71") opens the screen, Session.Press with "btnGrid" loads the grid, and Session.Find(Of GridView) returns "dgbGrid". The net pay column on this screen is probably RemainAmt. It is worth confirming that name against the form.

I want one assertion that covers every row, so I will join "EmpID=amount" pairs over grid.RowCount. That single check pins the row count, the row order and each net amount: HAT1=5000000 and HAT2=7000000. The amounts are formatted with "0" so that decimal scale does not affect the comparison. The expected values depend on what Staff() seeds and on how the period is calculated, so I need to verify them against that setup. If Staff() gives another employee no result, the joined string will also prove that the employee produces no row.